The CDR record written for a sent fax does not carry the fax's final result. The att_faxresult field should hold the outcome code, and att_faxerror should hold its text (for example 200 and "Sent"). That way call-detail consumers can see whether each fax went through.

The mapping from Columns to CdrDbSchema attributes sends FaxErrorNum to att_faxresult and faxErrorText to att_faxerror. When a fax receiver reports back, the update writes the outcome code into Columns.error and the note into Columns.response. Neither of those columns has a CDR mapping, so the final outcome probably never reaches the CDR. I want to add an entry that maps Columns.error to att_faxresult. This reuses the existing attribute rather than adding a new one. I also want to switch the update to write the note into Columns.faxErrorText, which already maps to att_faxerror.

One edge case: FaxErrorNum and error now both target att_faxresult. I still need to check how the CDR builder handles two columns with one target, for example whether the later value overwrites or a duplicate key appears. The comment near the update needs fixing to name faxErrorText. The integration test should assert that run.Cdr contains "att_faxresult=200&att_faxerror=Sent" for a successful send.